The chat test that minimises and then reopens a chat never checks what happens if the connection drops and comes back while the chat is minimised. SignalR reports such changes on its own thread. We want coverage showing the reopened chat still looks as it did.

Today the test taps closeButton, confirms "Minimise", and waits until the top fragment is no longer a ChatFragment. Then it reopens the chat through the drawer and expects the last message to start with "You can follow every order". Nothing happens to the connection in between. In production, SignalR raises state changes on a background thread, and a minimised chat probably still listens through Chat.ChatDataContext.ChatStatusUpdate. A handler that touches UI or fragment state from that thread, or that acts on a fragment that is no longer showing, would go unnoticed.

I'll simulate a real drop-and-recover inside the test, between minimising and reopening. On a Task.Run thread I invoke ChatStatusUpdate with Connected→Reconnecting, then Reconnecting→Connected, and wait for that task. I fire the event directly rather than really disconnecting a hub, because it is deterministic and runs off the UI thread just as SignalR does. The null-conditional invoke covers the case where nothing is subscribed. The existing reopen and end checks then pin down that the chat comes back unchanged and nothing crashes.